The scan-detection defaults are scattered as literal numbers. The engine settings getter falls back to 60 seconds for the scan gap on its own, while the first-run seeding writes 60 and 10. These values can silently drift apart, so the first-run values and the service's own defaults should always agree.

Today the EngineSettings.ScanGapSec getter falls back to a hard-coded 60 when the setting is missing, clamped to at least 1. The first-login seeding code copies the user's registry values into EngineSettings, but it falls back to its own 60 for ScanGapSec and 10 for ScanPorts. ScanPorts already reads DefaultScanMinPorts, so only the gap value has a literal duplicated in two places. If someone changes one copy, a fresh install and an existing service disagree on what "default" means.

I point the getter at MainForm.DefaultScanGapSec and have the seeding use it together with EngineSettings.DefaultScanMinPorts, so each default has one source. This couples EngineSettings to MainForm, which is a little awkward. Moving the constant into EngineSettings would be cleaner, but the seeding code already lives with MainForm, and I keep the constant there. The Math.Max(1, …) clamp stays as it is. A test should confirm that an empty store yields the same ScanGapSec and ScanPorts as the seeding fallbacks.